The offline registry cleanup that strips language and locale entries from the mounted system hive (WR8_System) and the boot image's system hive (WR8_Boot_System) only touches the Nls\Locale key under ControlSet002. In every cleanup block the same ControlSet002 Locale path is processed twice in a row, and ControlSet001 is never cleaned. Leftover locale values in ControlSet001 can keep showing up in the resulting image. The cleanup should cover Nls\Locale in both control sets for both hives, in every language-removal path.

Every cleanup block in this file follows the same pattern. It assigns a registry path to `folder_Removed`, then calls either `Registry_Cleanup_Value` for the WR8_System hive or `Boot_Registry_Cleanup_Value` for the WR8_Boot_System hive. Just before the Locale step, each block processes `ControlSet002\Control\Keyboard Layout\DosKeybCodes`. The step after that points at `ControlSet002\Control\Nls\Locale`, and so does the step right after it. The same key is cleaned twice, and `ControlSet001\Control\Nls\Locale` is never cleaned.

This is clearly a copy-and-paste slip. The blocks were meant to handle ControlSet001 first and ControlSet002 second, but the first path was never edited. Running the cleanup twice on ControlSet002 is probably harmless. The real cost is that ControlSet001 keeps the locale values we intend to drop. That control set is commonly the one a freshly installed system uses, so the leftovers are likely to matter. I have not checked which control set the hive's Select key points to. Cleaning both removes the need to know.

The simplest fix is to change the first of each pair of Locale assignments from ControlSet002 to ControlSet001. The order and the cleanup calls stay as they are. I could refactor all of this into a loop over control-set names, and the repetition suggests it. But the file is a long run of near-identical blocks for different language-removal paths. Restructuring only the Locale step would look out of place next to the DosKeybCodes and other steps, which still spell out full paths. Rewriting everything is a bigger change than this bug needs, so I'll keep the edit to the one path per block. In this file that is the WR8_System blocks handled by `Registry_Cleanup_Value` and the WR8_Boot_System blocks nested under them and handled by `Boot_Registry_Cleanup_Value`.

Another file in the project has the same paired blocks with the same mistake, so it needs the same correction in both hives. One block there builds the DosKeybCodes path as a regular escaped string instead of a verbatim one. Its Locale lines still use verbatim strings and get the same edit. While I'm in there I should look for any other ControlSet002 key that might be paired with itself the same way. I also need to check that the ControlSet001 DosKeybCodes step exists earlier in each block, which I expect but should confirm. The fix stays limited to Locale unless I find more of the same.

For edge cases: if a hive has no ControlSet002, or no ControlSet001, the cleanup routine has to tolerate a missing key. Before ControlSet002 was the only target, so a missing ControlSet002 already affected both calls. Now a missing ControlSet001 hits a path that was never tried before. I need to look at how `Registry_Cleanup_Value` and `Boot_Registry_Cleanup_Value` behave when the key isn't there. The boot-hive calls sit inside a nested conditional, probably because the boot image is optional, and that guard doesn't change.

A test should mount or mock both hives with locale values under both control sets. It should run each language-removal path and check that the targeted values are gone from `ControlSet001\Control\Nls\Locale` and from `ControlSet002\Control\Nls\Locale`, in WR8_System and, when present, WR8_Boot_System. A second case should leave out one control set and check that the cleanup still finishes and cleans the one that exists.